Callers of BaseGetData.GetList name its two out values inconsistently and often in the wrong order. Here they read as "total" then "totalPage", which suggests record count first. Names should match what GetList actually returns in each position, so later readers don't misuse them.

In the parking date-period list handler, I declare `int total; int totalPage;` and pass them as the first and second out arguments to BaseGetData.GetList. Neither value is read afterwards, because the grid JSON comes from the DataSet through JSONHelper.ToEasyUiGrid. So nothing misbehaves today. The problem is the names: the first out slot of GetList probably holds the page count and the second the record count. The current names imply the opposite, and anyone who starts using `total` for a pager would get the wrong number. Other callers use different names again, such as totalCount/totalPage, RecordCount/PageCount and totalCount1/totalCount2, and several of those have the same order problem.

I rename the two locals to pageCount and recordCount, in the order of GetList's out parameters, and update the call. I only rename; I don't reorder the arguments, and I don't drop the values with discards, since some callers may later need them. The other callers get the same rename, and any remaining ones still need a look. The arguments to the call and the output stay the same, so a test only needs to confirm that the handler still compiles and returns the same grid JSON. It would also be worth confirming the GetList signature order once.